Two behaviours lack test coverage, and a regression in either would go unnoticed. First, when the end border for generated patterns is a word boundary, an empty string among the input values must not stop the generator from producing new patterns for the other values, such as "hex bolt". Second, after the result table for a category is created and filled, each input row must carry its own attribute values (for example Color and Size) in the attribute columns that follow the fixed columns. I want tests that pin both behaviours down.

This work is test-only. The existing tests around RegexpConstuctor.AddEscapeCharacter cover escaping, but nothing exercises RegexpGenerationHelper.GetGeneratedPatterns with an empty value mixed into the input list while settings.Regex.AtEndBorderRegexName is set to a word boundary. An empty value probably interacts with the border pattern in an odd way, because a word boundary can make a regex match without consuming any text. If generation stopped at that value, the other values would quietly produce nothing. I build a generator with an empty RegexpTree dictionary and default GenerateSettings except for the border. I pass "hex bolt" followed by "", and assert that some returned RegexpItem has a child named "Bolt". Checking for that child item, and not an exact pattern string, keeps the test stable if casing or escaping details change.

For the matcher, the existing tests check the fixed columns, using indices 1, 3 and 4 on ResultTable rows. They never check the attribute columns that CreateResultTable adds per category after the five fixed ones. I register a "Shirts" category with a numeric Size attribute and a text Color attribute. Before registering it I call PreReadTable; then I call CreateResultTable and FillResutlsTable, and read the first row by column name. The expected values "red" and 40.0 assume that the first row of the Products() fixture is a red shirt of size 40. I still need to confirm that against the fixture. I also need to confirm that the numeric column stores a double, because Assert.Equal with 40.0 compares types strictly.

No production code changes here. If either test fails, that points to a real bug to fix in a separate change, not to a reason to weaken the assertion.